When something fails in the app, the analytics never hear about it. Only specific failures, such as a failed screen recording, are reported. We need a general way to report an error, saying where it happened and what kind it was. That lets us see in telemetry how often things break and where.

The service already reports specific failures, and sendScreenRecordFailedEvent cuts its message to the first 100 characters. It sends through sendAnalytics, which returns true for any HTTP response and false only when an exception is thrown. When a send succeeds, the callers then call OnTimedEvent(null, null). I want one general error event that follows the same pattern, so it lines up with the existing events. The alternative is one method per failure kind, and that does not scale to arbitrary call sites. The method takes a source string and the Exception. It sends the source, the exception's type name and the message cut to 100 characters, as the record-failure event does.

The edge cases are a null exception and a long message. A null exception should give "Unknown error" and a null ErrorType, and must not throw. A message over 100 characters is truncated, and a shorter one is sent whole. The method is async void, like its siblings, so a caller cannot await it. It must not rethrow into the caller. Call sites elsewhere still need wiring in. A test should pin down the 100-character cut and the null-exception path.